The pet full-sync dialog reads the player's balance from the mileage counter and shows the max sync rate of the rabbit pet. Full sync should be paid with hard coin, and the dialog should describe the pet actually in battle. Today the button text, the warning and the click-time check can disagree with what the player can really afford, and the wrong pet's limit is shown. Make the balance checks and the #2 text match.

Right now `Init` sets `flg` by comparing `needed` against `PlayerGeneralLogicV2.GetMileageNum()`. That flag picks the full-sync button text and clears the warning. The click handler does its own check, comparing `GetMileageNum()` against `PriceData.GetPetSynNeededMileage()`. When the player is short, it closes the pages and starts the purchase flow on the network manager. Both checks should read the hard-coin balance, so I switch both to `PlayerGeneralLogicV2.GetHardCoin()`. Changing only one would let the button text say "enough" while the click still sends the player to buy, or the other way round. The price itself still comes from `GetPetSynNeededMileage`, and the `<=` and `<` comparisons stay as they are. At exactly the price, the button offers full sync and the click goes ahead.

The #2 placeholder reads `GetRabbitPetMeta().GetMaxSynRate()`, which is tied to one pet. It should show `GetPetInBattleMeta().GetMaxSYNLevel()` instead. If no pet is in battle, that meta could be null, and I should still look at whether callers guarantee one. A test should check that the button text and the click path agree at balances just under, equal to and above the price, with #2 taken from the in-battle pet.